The Exchange Time cell in the main window's trade list builds its text in a roundabout way: it formats the exchange trade time to text, parses it back and converts it again. The cell should show the exchange time reliably in the culture's general date format, as the order book does.

Today the cell takes the result of SecondsFrom1980ToDt and formats it with "hh:mm:ss tt dd/MM/yyyy". It then runs Date.ParseExact with the same pattern and a Nothing provider, so the current culture applies, and assigns the Date to a Text property. The implicit conversion back to a string gives the general date format. The detour adds nothing to what the user sees. It is also fragile. With "hh" the hour is on a 12-hour clock, so AM and PM depend entirely on "tt". Under a culture whose AM/PM designators are empty, afternoon times would probably come back as morning. A mismatch between format and parse could also throw.

I want to assign the Date from SecondsFrom1980ToDt to the cell directly. The implicit conversion already yields the general format, so the displayed form stays the same and the failure modes go away. frmOrderBook fills its exchange-time column the same way, so I am changing that one as well. Other places that use this parse-back pattern still need a search. A test should set a PM ExchangeTradeTime and check that the cell text equals the converted date's ToString. It should do this under both the default culture and a culture without AM/PM designators.